Opening an archive in the Omnicast engine when the camera has no audio stream configured should still work. The audio encoder GUID should just stay empty. Today the audio stream lookup is told to throw on a missing stream, even though the code after it expects a null.

In this block the code asks mediaPlayerConfiguration.Streams.Get for the Audio stream in Archive mode with isThrowErrorIfMissing set to true. It then checks dataSource for null and only parses it with OmnicastUrlInformation.Parse when one exists. The comment already admits the contradiction. If Get honours the flag, a configuration without audio probably raises an error before the null check is reached, so the graceful "leave the GUID empty" path never runs for video-only archives.

The fix is to pass false, so a missing stream comes back as null and falls into the existing branch. I keep the null check rather than wrapping the call in a try/catch, because catching would hide other failures and the lookup already supports the non-throwing mode. I'll rewrite the comment to match.

I should still check the video lookup earlier in the method, because it probably has to keep throwing. A test should build a configuration with no audio archive stream and assert that setup completes with an empty audio encoder GUID. It should also confirm that a present audio stream still fills in the GUID.